The COM interface declarations for the toolbar control (`CommandBarControl`) and the related interfaces mark their type-library flags with bare numbers such as 4688, 65 and 1. A reader cannot tell which flags these are without converting them by hand. The doc comments try to explain the numbers, which makes the intent easy to get wrong and hard to review. The flags should be readable by name, with the exact same flag values kept, so that nobody editing these bindings has to decode bit masks. The COM behaviour of the bindings must stay the same.

`CommandBarControl` currently carries `TypeLibType((System.Int16)4688)` on the interface. The `TooltipText` indexer's get and set accessors each carry `TypeLibFunc((System.Int16)65)`, and the `_Info` getter has `TypeLibFunc((System.Int16)1)`. The summary on the indexer spends a sentence explaining that 65 is the restricted flag 1 combined with flag 64, and it still does not say what 64 means. Sibling interfaces use the same style: `CommandBar`, `KeyBindings`, `IApplication`, `ICamera`, `IDrawing` and others use 0x1040, 0x1250, 0x41 and 1, sometimes as short casts and sometimes as plain literals. The numbers are correct. The problem is that they are opaque.

Both attributes have constructors that take the framework enums, `TypeLibTypeFlags` and `TypeLibFuncFlags`, so I can state the flags by name. I considered adding local named constants or longer comments, but either one creates a second vocabulary that can drift from the framework's. Using the framework's own enum members ties each name directly to its documented bit.

The main risk is getting a bit wrong, so I decompose each value carefully. 4688 is 0x1250, which is FDispatchable (0x1000), FRestricted (0x200), FDual (0x40) and FHidden (0x10). 0x1040 is FDispatchable with FDual. For functions, 65 is 0x41, which is FRestricted (1) with FHidden (64), and 1 is FRestricted alone. The order I write the OR'd members in does not matter. The value the attributes report through their `Value` property should equal the old numbers exactly. Nothing else on these members may change, including the DispIds, the member order, the `MethodImpl` and marshalling attributes, and the GUIDs, because the bindings depend on vtable and DispId layout.

Comments that describe the numbers have to follow. On the indexer I drop the sentence about 65, since the named flags now say it. In the other interfaces, comments that mention "TypeLibFunc flag 1" or "TypeLibFunc(0x41)" should be reworded in terms of FRestricted and FHidden. Other files in the project probably use the same numeric style, so I'll search the whole project for `TypeLibType(` and `TypeLibFunc(` with numeric arguments and convert each one with the same decomposition. Mixed spellings left behind would defeat the point.

A test should use reflection over these interfaces and pin the exact flag values. It should check that `TypeLibTypeAttribute.Value` on `CommandBarControl` equals FHidden | FDual | FRestricted | FDispatchable, which is numerically 4688, and that `CommandBar` has FDual | FDispatchable, which is 0x1040. It should also check that the `TooltipText` accessors report FRestricted | FHidden (65) and that the `_Info` getters report FRestricted (1). Comparing against the raw numbers as well as the enum names catches any mistake in the decomposition.